On the farm screen, the second pony shows the first pony's children count instead of its own. Every other stat for that pony comes from its own suffixed fields. The children value should do the same, so each pony's count is shown and kept separately.

In the branch of GUI_farma that fills in the second pony, every value reads the "2" field of Kucyki[0]: StanCywilny2, Aspiracje2, Zdrowie2, Awanse2, DziennyPrzychod2, DziennyPrzychodStart2. The one exception is dzieci, which reads the plain Dzieci field. That is pony 0's field. The comment above it even says this branch shares pony 0's field, while pony 2 reads Dzieci3. So the second pony shows pony 0's children, and any code that writes the value back probably writes to the wrong pony too. That is a copy mistake, not a choice. I point dzieci at Dzieci2 and reword the comment so it says each pony has its own field.

I should confirm that the profile data class declares a Dzieci2 field. I should also check whether the save path in this class writes dzieci back through the same suffix mapping. If it writes to Dzieci, that needs the same fix, or older saves may hold mixed values. A test should load a profile where Dzieci and Dzieci2 differ, select the second pony, and check that dzieci equals Dzieci2.